The pending-evaluations list stored on the device is only refreshed when the server returns at least one pending evaluation. If the server reports none pending, the old pending rows stay cached, so users keep seeing evaluations they have already completed. The stored list should always match what the server last returned.

Today, once the reply is deserialized and mapped into pendingEvals, the code clears the PendingEvaluation table and saves the new rows, but only when pendingEvals.Count is greater than 0. An empty list from the server therefore leaves every previously stored row in place. That is the bug. The server saying "nothing pending" is a real answer and should empty the table. The undeserializable case is different: it probably takes another path and never reaches this block, so keeping the table untouched there is still right. The simple fix is to drop the count guard, so the delete-all and the save run whenever the reply was read. Saving an empty list should be a no-op, but I'll check that SaveEntitiesAsync accepts an empty collection.

A test should cover three cases. An empty server list clears previously stored pending rows. A non-empty list fully replaces them. A reply that fails to deserialize leaves the stored rows as they were.